If the user closes the installer window while an install is still running, the window simply goes away and the install carries on unseen. Closing mid-install should instead ask the install to stop, and the window should stay open until the install has ended and rolled back.

Today the FormClosing handler disposes `_installTask` and `_cancelInstall` only in the branch where the install has finished. Otherwise it falls through and lets the form close while the task keeps running. The right response is to call `_cancelInstall.Cancel()`, set `e.Cancel = true` and return. The install then notices the cancellation, runs its rollback, and reaches the end-of-install code, which already calls `Close()` in every case. I prefer this to blocking in FormClosing until the task finishes, because that would freeze the UI thread that the install probably still needs.

There is a catch. The end-of-install code runs inside the task, and the task returns only after that `Close()`. So at that moment the task still looks unfinished, and my new branch would cancel the close and leave the window stuck. I set `this._installTask = null` just before `Close()` so the handler no longer treats the install as running. I still need to check how the outer condition in FormClosing treats a null `_installTask`, and whether `_cancelInstall` still gets disposed on that path. A test should check that closing mid-install cancels the token and keeps the form open, and that the form then closes once the install ends.